There is no quick way for developers to put amounts into a corporate tax return when they want to try the program. Every value has to be keyed in by hand, and there is also no way to look at the raw rows that sit behind a screen. We want a debugging tool that fills the forms a developer picks with sample amounts, covering both single values and detail rows, and then runs the calculations. We also want a monitor that shows a screen's single values and detail-table rows. These tools make testing calculations and screens much faster.

Today a return's data lives in the DataManager's DataSet. Single values are rows of the HASH table, keyed by form ID and field, such as H06170_T_2_1_1. Detail rows live in tables named by the form ID plus a number, such as H061701, and they carry a VIEWIDX column. Nothing fills these in bulk. The existing test only pokes one value through D[...].C and checks a grid.

I'll build the filler as a small dialog that lists the MainMenu entries. For each checked form it sets every decimal field from DataManager.GetFields to a random multiple of 1000, creates five detail rows per detail table through CreateInitDBRows, and fills their decimal C-columns. A seeded Random keeps the output repeatable. I turn InvokeEvent off while filling so per-field events don't fire thousands of times. I restore it in a finally block, then run CalculateMain.AllExecute once over the whole return and mark it Modified. Running the calculations once at the end is cheaper than letting each event recalculate, and it gives the same consistent result.

The monitor takes a FormMDIBase and derives the form ID from its Name before the underscore. It shows a tab for HASH keys matching that ID, plus one tab per detail table. Detail tables are found by name prefix followed only by digits, and the table must have a VIEWIDX column. I'll share that lookup with the filler. Tests should pin down several things. Filling only H06170 leaves H02000 untouched. H061701 gets exactly five rows. The total H06170_T_2_1_1 is non-zero and equals the sum of C7, which shows the calculations ran. The monitor's tab captions read "HASH (1)" and "H061701 (3)", so other forms' keys stay out.